The loading-screen code uses cryptic parameter names. `g` is passed to `Enter` and `EnterScreen`, and the flag is called `Entering` in PascalCase. This makes the code harder to read and inconsistent with C# naming conventions. Rename them to descriptive camelCase names without changing any behaviour.

Right now `LoadScreenHandler.Enter` takes `GameObject g, bool Entering`. It triggers "ShowWhite" on the LoadScreen animator and turns off `GameManager.HearMusic`. After waiting two seconds it activates or deactivates `g` depending on the flag, then triggers "HideWhite". `LoadScreen.EnterScreen(GameObject g)` starts that coroutine and stores `g` in `GameObjectOpenedUp`. The names give no hint that `g` is the screen being shown. `Entering` reads like a field or property, not a parameter. I am renaming them to `screen` and `entering` as part of a wider cleanup of short names, which also renames `dd` to `dropdown` in ChangeStatsScreen.

This is purely a rename, so I leave the logic alone. I could collapse the if/else into `screen.SetActive(entering)`, but that is a separate change. The risk is low because the parameters are local. C# callers pass arguments by position, so they stay valid unless one of them uses named arguments like `g:`, which I still need to check. UnityEvent bindings for `EnterScreen` in the inspector bind by method name and signature, not by parameter name, so they should keep working. A test only needs to confirm the project compiles and that entering a screen still activates it and records it in `GameObjectOpenedUp`.